Several local variable and method names in the home and UI code are misleading, so readers have to stop and work out what each value actually holds. In RequestUpdateLayout, `newBackGroundPartDataList` names a list of part data, but it holds a single `UserHomeBgData`. These names should say what they hold, with no change in behaviour.

Right now `RequestUpdateLayout` reads `UserHomeBgData` from the `BackGroundChangeData` instance. It writes `bgData.bgId` into `partsIds` at index `bgData.partType - 1` and passes the result to `UpdateBgLayout`. The local is called `newBackGroundPartDataList`, which suggests a collection of `BackGroundPartData`. That is wrong on two counts: it is one `UserHomeBgData`, and it is not a list. I'll rename it to `newUserHomeBgData` so the name matches the type. The lookup, the index arithmetic and the call stay as they are.

The same cleanup touches other files. `CreateAccessoryScrollItem` in `FoodScrollItem` becomes `CreateFoodScrollItem`, which means its callers have to be updated and still need a look. I'm also renaming a few odd locals, removing a stray double semicolon, and renaming a capitalised `Push` local to `push`. This is naming only, so the build compiling is the main check. Any existing test on the background part update should still pass without changes.